The AM4 board support code in CommandCenter.MB.AM4 has no way to name its voltage settings or its overclocking and hardware-monitor readings. Other code probably already refers to these by name, expecting a VOLTAGE_TYPE and an OC_HW_INFOR type in that class, so AM4 support likely does not build or cannot be wired up. The AM4 class should offer these identifiers with the member names the callers use. That would bring AM4 in line with the other boards (Z97, B150, B360, H110, B85), which are getting the same kind of board-local names.

The AM4 class already holds nested enums near its end. The last one closes with a bound member, RefVol10_Lower = 0, which looks like an upper and lower limits table. There is no enum listing which voltage or frequency settings exist, though, and none listing the hardware-info items: CPU, SoC, DRAM and NB channel voltages, fan speed controls, temperatures, remaining and test time, and DRAM frequency. Shared code probably refers to these per-board names generically, so each board class needs its own definitions. The same need shows up for Z97, B150, B360 and H110 in this effort, where the sibling classes gain their own VOLTAGE_TYPE and related enums.

I am adding them as nested enums inside the AM4 class instead of one shared enum across boards. The member sets differ a lot from board to board. Z97 uses VOLT_TYPE_* names, B150 uses V0 to V53, and B360 uses RingRatio, Vol1 and RefVol1. No single shared enum could hold all of these without mixing meanings. Keeping them local to each class also matches how the limits enum is already placed.

The members get no explicit values, so each one's numeric value is its position, starting at zero. If any caller casts these to int, stores them, or uses them as table indexes, then the order I choose becomes part of the contract. I keep the order the callers expect and avoid reordering later. Some names are unusual, such as Vol_CPU_NBC_Setting_Low_Batt sitting between Vol_C1_Ref and Vol_C2_Ref, and the SSTBN and SST temperature variants. I keep them exactly as spelled, because callers probably match on the names. Whether anything maps these members to real BIOS or sensor fields still needs a look. Adding the enums alone does not wire any behaviour.

A test should first confirm that the project compiles with the AM4 references resolved. It should then pin down that every member name the callers use exists in both enums, for example through Enum.GetNames or Enum.Parse. I would also pin down the numeric order if anything relies on the values. Similar checks fit the other board classes that are getting their own enums.